The test host can only build the main scene and the start-up menus. There is no data for levels, restaurants, comics, help, achievements or bonus content, and no restaurant scenes. Tests therefore cannot play a level or walk through restaurant and bonus screens. The harness needs to supply those assets, menus and scenes so that those flows can be tested.

Today `Data.Create` fills in only the shared assets: upgrade tables, `LevelManager`, `ComicsManager` with an empty comics list, and `LanguageIcons`. `Menus.Create` returns the nine start-up menus, and `Program` registers only the "Main" scene. Adding levels (4 restaurants with 12 levels each, each pointing at "Restaurant1" to "Restaurant4"), the restaurant menus and the bonus menus to these classes would make them large and mixed. So I am making `Data`, `Menus` and `Program` partial. Each one gets partial-method hooks, `CreateLevels`/`CreateRestaurants`/`CreateBonus`, `LevelMenus`/`RestaurantMenus`/`BonusMenus` and `RegisterRestaurants`, and each area lives in its own file.

Partial methods fit here because a hook with no implementation compiles away, so the areas can land separately. They return void and are private, which is why the menu hooks append to the passed `List<Menu>` rather than returning one. In `Data.Create` the hooks run after `LevelManager` and `ComicsManager` exist, so the area files can reference them. `RegisterRestaurants` must run before "Main" loads. I am also giving `MenuManager` an early execution order, probably so it is ready before scene scripts that ask for menus. Tests should check that new profiles have 48 locked levels.